Several forms each carry their own private copy of the same small routine: run a parameterised SELECT and hand back a DataTable. This form has one (CodRows), and others have near-identical variants (Query27, Qry89, another CodRows). The copies differ in small ways, such as whether the connection is closed or what the table is named. That makes data access inconsistent and every fix has to be repeated. This form should read through the one shared project-wide query routine, and its list, grid, lookup and currency-price behaviour should stay exactly as it is today.

Right now this form defines a private function, CodRows. It takes an SQL string and a ParamArray of values, builds an OleDbDataAdapter over a new OleDbConnection on SqlProviderStr, and adds each value as a positional "?" parameter through AddWithValue. It then fills a DataTable named "CodTbl", disposes the adapter and returns the table. The connection object is never closed or disposed explicitly. It relies on Fill opening and closing it. Every read in the form goes through this helper: the parent-account combo in Form28_Load, the ACCTYPES combo, the parent lookup and child grid in the parent-account handler, the "sons" lookup that picks the next account number when STAT = 1, the CombNo list, the record load in CombNo_SelectedIndexChanged, and the currency price in CombCurr_SelectedIndexChanged.

The problem is duplication, not a wrong result here. Form11 has its own CodRows, Form27 has Query27, and Form89 has Qry89. Qry89 closes its connection and names its table "CustTbl". CodRows leaves the connection to Fill and names it "CodTbl". None of these differences are deliberate. Connection handling ought to be decided once for the whole project, not per form.

So I'll point every call in this form at the shared project-level Qry and delete the private CodRows. The other forms' helpers get the same treatment. I'm not cleaning up CodRows in place or turning it into a wrapper around Qry. A wrapper would keep the per-form name alive and invite new copies. A direct replacement keeps each call exactly as it is today: same SQL string, same argument list, same order. Qry has to take a SQL string plus a ParamArray of values and return a DataTable. I still need to check that its signature and behaviour match what CodRows did here.

The edge cases are in what Qry does with its parameters and its result. OleDb binds "?" placeholders by position, so Qry must add values in the order given. The parent-account query passes the same trimmed text twice, for DNAME and DNAME2, and that only works if both values are bound in order. Several calls pass no values at all: the load-time lists and the CombNo list. Those must still run cleanly with an empty ParamArray. The callers check dt.Rows.Count = 0 and then exit or fall back, so Qry must return an empty table rather than Nothing when nothing matches. DGV1.DataSource is bound straight to the result, so the column names from the SELECT must come through unchanged. If anything looked up a table by the name "CodTbl", switching helpers could break it. That is probably not the case, but it is worth a search.

Beyond this form, every remaining caller of the removed helpers has to be moved over. After that, the project should contain no other private copy of the same routine. The error handling in each handler stays the same: the try/catch blocks calling ERROR_CODE remain, and exceptions from Qry still land there.

A test should pin down a few behaviours. Loading the form fills CmbParAcc and Combtype2 as before, and Combtype2 still selects index 0 when it has items. Choosing a parent by either its Arabic or its English name finds DCODE1 and DLEVEL, fills the child grid, and in add mode proposes the next code, with "01" appended when there are no sons. Selecting a CombNo entry loads the record and the parent name. A currency with no row in CURR clears TXTSARFPRICE rather than throwing.